The font-description parsing code has two small readability problems. The array holding the split pieces of the "name|size|style|weight|stretch" string is named `drawingItem`, which doesn't say what it holds. The fallback default is written as an interpolated string even though it has nothing to interpolate. Please tidy both so the parsing reads clearly, without changing how any description is interpreted or what falls back to what.

Right now the code handles an empty `m_fontDescription` by assigning a default of Segoe UI, size 3, Normal. It then splits the description on '|' and reads the parts by position. Index 0 is the font name. Index 1 is the size, with an empty string when it's missing, which the comment says later falls back to 2 mm. Indices 2 to 4 are style, weight and stretch, each defaulting to "Normal". The array is called `drawingItem`, which suggests some drawing element rather than the pieces of a description. The `$` prefix on the default literal does nothing because there are no placeholders.

I'll rename the array to `descriptionParts` everywhere it's used and turn the default into a plain literal. I'll leave the length guards (`> 1`, `> 2`, `> 3`, `> 4`) and the fallback values exactly as they are, so behaviour stays identical. Other files are getting the same kind of cleanup, such as returning an expression directly instead of going through a throwaway variable. This fits with that. Existing tests on font parsing should still pass, and a check that an empty description resolves to Segoe UI would pin down the default.